For the optional positional argument, the generated arguments class reads the key with square brackets included. The parser stores positionals under their bare names, so `ArgOptionalArg` fails when asked for its value. Running `command a b c` should return "c" from `ArgOptionalArg`.

In the generated class, most accessors read `_arguments` by the plain docopt name, for example "ARG", "--long" and "--switch". `ArgOptionalArg` is the exception: it looks up "[OPTIONALARG]", brackets and all. In docopt the brackets only mark the element as optional in the usage line and are not part of the name. The parser probably pulls "[" and "]" out as separate tokens when it tokenizes the usage, so the value lands under "OPTIONALARG". That means the bracketed key is never present, and an indexer lookup on the dictionary will probably throw rather than return null.

The fix is to use the bare key "OPTIONALARG", the same convention every other accessor follows. I don't want to make the parser also store bracketed aliases. That would duplicate keys and go against docopt. It's worth checking whether the generator produced the bracketed name anywhere else. A test should run `command a b c ...` and assert that `ArgOptionalArg` is "c".